Pasting text that is not a whole number, such as "1a", into a heater power box of the profile editor makes the form fail instead of treating the entry sensibly. After leaving the box, anything that is not a number should count as an empty box and show 0, and a power above 100 should be held at 100. The same applies to the parameter edit dialogs.

Today each power box's KeyUp handler, such as txtCreateLH2_KeyUp, only checks that the text is not empty and then calls int.Parse. A pasted "1a" therefore throws from the key handler and the editor never gets to clean up the value. I'll switch those handlers to int.TryParse so that unparseable text is skipped during typing. I'll leave it to the Leave handler, which probably already turns an empty box into 0, to settle the value. I still need to check that Leave treats non-numeric text the same way an empty box is treated, not only literal "". The clamp to 100 probably sits in the part of KeyUp that follows the negative check, and it should keep working once parsing succeeds.

For the tests I want one shared helper, not a copy in every test. It should type a value, fire KeyUp with a null event argument the way a paste would arrive, fire Leave, and check the result: "1a" must end as "0" and "150" as "100". I'll make it internal static so the run-profile parameter dialogs, EditParametersForm and EditParametersForm7550, can call it from their own test classes. Both editors get covered: the standard one through txtCreateLH2 and the 7550 one through txtCreateUH1. The call goes before Fill, so any later values overwrite what the helper typed.